Commands call the drawing selection through several interchangeable method names: Clear, Set, TrySelectSingle and SelectRange. The selection-result kinds are also spelled inconsistently, for example Pick versus Single and CrossingWindow versus RubberCrossing. The selection API should have one consistent vocabulary so command code reads uniformly and is easier to maintain.

In this command, Cancel2 and the finish of the alignment both drop the selection with Selection.Clear(Entities). After a text pick, the text is highlighted with Selection.Set(Entities, text). Other commands reach the same operations under different names. TrySelectSingle with null clears the selection, and Set or TrySelectSingle with an entity makes it the only one selected. I am settling on DeselectAll for "nothing selected" and SetSelection for "exactly this entity." That makes all three call sites here mechanical renames with no change in behaviour. I am not adding wrappers around the old names, because having several names for one operation is the very problem.

The selection class itself changes with this, and so does every caller across the commands. That includes the enum rename to Picked, Window and Crossing, and the SelectRange-to-ResetSelection case in PEditCommand. I should grep for leftover old names. A test should confirm that cancelling and completing the alignment both leave nothing selected, and that picking text leaves only that text selected.